When a record in cysalinRptInputDataM is saved, its start date and end date are never written. This happens on the first insert and on every later update, so those dates get lost. Saving should keep both dates, alongside the existing period and finish dates.

The insert statement writes columns up to cysalinRealFinishDate, and the update's SET list stops at cysalinRealFinishDate = @cysalinRealFinishDate. Neither statement mentions the start or end date columns. Whatever the caller holds for those dates is dropped, which probably leaves them NULL or stale in cysalinRptInputDataM. The fix is to append cysalinStartDate and cysalinEndDate to the insert column list, add the matching @cysalinStartDate and @cysalinEndDate to VALUES in the same order, and extend the update's SET clause the same way.

These are SQL strings, so I also need to check that the parameter binding code supplies both new parameters. Otherwise the query probably fails at run time because the parameter is undeclared. Nullable dates need a look too, since a null bound without DBNull handling may break. A test should insert a row with both dates, update them, and read back the stored values.